Several identifiers in the report-conversion code are hard to read or misspelled. The two helpers that choose join fields for main-report and subreport table links spell "Table" as "Tabel". The connection-info locals, used when tables are repointed to SQL, have a cryptic name. Similar vague names appear in neighbouring files, such as the long-alias table lookups, the formula-name splits and the link-XML builder. I want these names to be correct and descriptive, with no change in behaviour, so the code is easier to search and review.

Today the file builds a fresh ConnectionInfo in two places, called defCoinfo. The first is in the main-report table setup. It fills the CRQE attributes, user name and password there, then assigns the object to crTableNew.ConnectionInfo. The second is in the subreport datasource setup, which does the same for crNewTable. The name says nothing about what the object is. It is the new connection being built for the replacement SQL table, so I rename it to say that in both places. Each is a method-local, so the rename stays inside its own method. I still need to check that no other local in either method already uses the new name.

The two private lookup helpers, GetSrcNTrgFieldsFromLookUpTabel and GetSrcNTrgFieldsFromLookUpTabelSubreport, carry a misspelling. Anyone searching for "Table" misses them, and it looks careless next to the correctly spelled TableLink parameters. Each has one call site in this file that needs updating. The main-report call sits in the link-rebuilding loop and the subreport call sits in the subreport link loop. Because the methods are private, the compiler catches any caller I miss inside the class. I should still grep the project for the old spellings, in case reflection, a partial class or a comment refers to them by name.

The code points to one alternative: folding the two helpers into one method with a flag, since they look alike. I am not doing that. The comments say the lookup order really differs. The main report checks the source for "<Target>_Id" first. The subreport version checks the target for "<Source>_Id" first. Merging them would mix a behaviour change into what is meant to be a pure rename, and that would make the change harder to verify. The two methods stay separate, with only their names corrected.

The same cleanup runs through sibling files, and I apply the same rule there. The YourTable locals become a name about long aliases, because the loop walks TableAliasesGreater120 and rewrites each alias whose table it finds to a GUID-based key. The covX and covQ splits become names about the formula name, and the comments that mention covX[1] change with them. senStmt, which accumulates the MainReport/TableLinks XML, gets a name about link XML. No string content, index or control flow changes in any of them. The comment that warns about a name without a '.' making index 1 throw stays accurate after the rename.

One thing I notice but do not touch: in the subreport path, the connection info is assigned to crNewTable before crNewTable is reassigned from SRS_GetNewTable. The order of those assignments deserves its own look. Changing it here would break the rule that this pass does not alter behaviour. Likewise, in the main-report path the logon bag and the attributes bag are separate objects, and I leave them exactly as they are.

Verification is mostly a clean build plus a regression run. The build must show no unresolved references to the old method names. For behaviour, I convert a report with links in both the main report and a subreport. The resulting TableLinks, with their source and target fields and aliases where '/' is replaced by '_', must match the output from before. The tables' connection info must still have CRQE kind and the supplied credentials. The generated link XML must also be byte-identical.